Each test class in the suite carries its own copy of the code that opens the working SQLite database and reads query results. The copies behave differently. One returns a list and the others return arrays. One joins fields with spaces and the others with "|". One runs the schema script every time, one runs it only when the database file is missing, and one never runs it. These differences make tests awkward to write and to trust. The shared base class should offer one consistent way to run statements and read rows, with the database created from its script when it is missing.

Right now ProgramTest.Sql is a Sub. When DATA/DraneVo.mdb does not exist, it prepends the text of DATA/DraneVo.sql to the caller's statements and runs everything as one non-query. Entry01Tests declares its own private Shared Function Sql with the same name but returns a List(Of String) of rows joined by "|". That hides the base method, so every insert and every check in that class goes through the local copy. VisitTest has Execute, whose caller always prepends the schema script whether or not the file exists, and Query, which joins fields with a space. Mainte03Tests has a Friend Query that joins with "|", builds its path with Path.Combine, and never creates the database. There are five near-identical connection blocks, each with its own rules.

My plan is to keep one place in ProgramTest that opens the working database and builds it from the script when the file is missing. Sql and a new row-reading function will both go through it. The reader returns String() and takes an optional separator that defaults to "|". That default covers Entry01 and Mainte03 unchanged, and Entry02's assertions pass " ". I'd rather keep the separator as a parameter than change the expected strings in Entry02, because that keeps the existing expectations byte-for-byte as they are.

In the shared opener I check for the file before opening, because opening the connection creates an empty file. If the check came after, it would always find the file. The schema then runs as its own command on that connection instead of being concatenated onto the caller's text. Concatenation works for a non-query, but for a reader it means a batch that starts with the whole schema script before the caller's SELECT, which is fragile. A separate command keeps the caller's text exactly what the caller wrote. The connection returned by the opener is already open, so the caller's Using disposes it together with the command and reader.

There are some edge cases. VisitTest used to run the schema script every time. It will now run only when the file is missing, so it probably relies on the database being removed between tests. I still need to check what ProgramTest's setup does with the file. Mainte03's queries never created the database before. Now a check such as Assert.Empty against 介護事業所 on a missing file will create the schema and return nothing rather than fail. In VisitTest the local variable sql clashes with the method Sql because VB names are case-insensitive. The call there therefore has to be qualified as ProgramTest.Sql, or the variable renamed. Qualifying is the smaller edit.

Other changes follow from this. Entry01's local Sql goes away, so its inserts in MasterRows fall through to the base Sub without any edit. Its reads become calls to the new function, .Count becomes .Length, and the .ToArray() calls drop off, since the result is already an array and a single row is still taken with (0). VisitTest loses Execute and Query, and every Query call in Entry02Tests switches to the new reader with " ". Mainte03Tests loses its Query, and its calls switch over with the default separator.

The existing assertions are the test. They compare exact row strings from 利用者予定データ, 利用者予定, 利用者実績, ヘルパー員予定, 介護事業所 and 介護事業所社員. If they all still pass, the separator handling, the row order, the array return and the creation on first use behave as before. The Entry02 cases that seed visits also show that the schema still exists before their inserts run.